The media code in Bralator.Media is hard to read because of throwaway and unclear local names. Examples are `pingu` for a captured frame's bytes, `tf` for a "same frame" flag, `bod` for the cleaned MediaInfo text, and a `src` alias that just repeats `renderTargetBitmap`. Readers have to trace each one to learn what it holds. The locals should be renamed to say what they contain, and pointless intermediate variables should be inlined. Nothing else should change: frame capture, duplicate-frame detection, the ten-frame limit, the info string and bitmap conversion must all behave as they do now.

This file has several locals that carry no meaning. In the bitmap conversion, `src` only aliases `renderTargetBitmap` before it goes to `BitmapFrame.Create`. In `Create`, `bod` holds `mediaFile.MediaInfo_Text.Replace("  ", "")` for a single assignment to `InfoString`. In the frame-strip loop and in the single-frame grab, the PNG bytes read back from the stream are called `pingu`, which is unclear. The flag comparing their length with the previous frame in `_imgSlide` is called `tf`. Sibling files in the same namespace are getting the same treatment, for example `sstr` becomes `strFrameRate`, `real` becomes `framePeriod` and `_sliderTime` becomes `_sliderTimer`, so I want this file to match that style.

The plan is pure renaming and inlining. I pass `renderTargetBitmap` straight into `BitmapFrame.Create` and assign the `Replace` result directly to `InfoString`. I call the byte buffer `binaryFrame` and the flag `same`. I considered turning the duplicate check into a helper, but that would be a structural change in a cleanup pass, so I leave it alone.

Behaviour has to stay byte-for-byte identical. The duplicate test still compares only lengths against `_imgSlide[frames - 1]`, and the retry still applies only when `duration>1000`. The loop still breaks once `_imgSlide.Count > 9`. The frame-rate parsing still reads the raw `MediaInfo_Text`, not the stripped copy. `stream.Read` keeps its `(int)stream.Length` count. Each renamed variable has to be updated at every use: declaration, `Read`, comparison, `Add` and `return`. Otherwise the file will not compile. The locals are block-scoped, so the new names cannot clash. No tests should need to change. Existing coverage of frame-strip extraction should keep passing: for example, a short clip keeps a repeated frame, a longer clip retries on a same-length frame, and the strip stops at ten frames.